The test fixtures for quality PDF documents are still labelled with the old customer name "Wirahill", which no longer matches the customer the test data represents. Rename these fixtures to use "Solrilia" so that tests and readers see the right name. Their dates and document numbers stay the same.

Right now TestQualityPdfDocuments exposes two static QualityPdfDocumentContract fixtures, WirahillOctoberFirst and WirahillOctoberSecond. They carry shipment dates of 1 and 2 October 2018 and document numbers "1234567890" and "1234567891", and GetAll returns them in that order. The only problem is the customer prefix in the names. Since the values stay as they are, I'm doing a pure rename to SolriliaOctoberFirst and SolriliaOctoberSecond and updating the list that GetAll builds. I'm not adding aliases or keeping the old fields, because that would leave the outdated name around.

These are public static fields, so every reference to them has to move together. The date fixtures in the sibling test-data class read the ShipmentDate of each document to build OctoberFirst and OctoberSecond, so they need the new names too. Other tests or seeders probably reference the Wirahill names as well, so I'll search the whole solution before building. Existing tests that depend on these dates and document numbers should pass unchanged, which confirms the rename changed no behaviour.